In the arrow-in-target coroutine of strelaincell, the arrow object is held in a variable called pq. The name says nothing, and the same vague-name problem runs through the game's scripts. The local should describe what it holds so the re-arm logic is readable. Behaviour must not change.

The coroutine in strelaincell waits 1/k seconds. It then finds the object tagged "strela" and stores it in pq. Through that variable it re-enables the arrow's fly component and its DistanceJoint2D. Finally it calls rand() on the parent's movecell and destroys itself. The name pq tells a reader nothing. Since the tag is "strela", naming the local strela makes the intent obvious at a glance.

This is one part of a broader cleanup of single-letter names. It also covers a and b in gameController, a and q in fly, a in headrotate, and asd in rotate. I'm keeping it a pure local rename. The lookup, the order of the two enable calls, the rand() call and the Destroy all stay exactly as they are. The new name doesn't shadow any field I rely on there. No test is needed beyond checking that the project still compiles and that a hit still re-arms the arrow and moves the target.